The exam job tests break whenever the fake server's store holds sessions for more than one user. They assume the signed-in user's exam session is the only one in the store. They should look only at that user's session, so that other users' data no longer fails or skews them.

Three tests in ExamJobTests rely on `app.Server.Store.Sessions` holding a single session. One checks that submitting sets `EndedUtc`. One uses `Assert.Single(app.Server.Store.Sessions)` to show that reopening exam 101 resumes rather than starting a new session. One stamps `EndedUtc` by hand to simulate a session the server has already closed. Each works only while the store has exactly one session. Once sessions from another user are in it, `Single()` throws and `Assert.Single` fails, even though the signed-in user's behaviour is correct.

I'll narrow each lookup with a predicate on `UserId == 1`, using the `Single(predicate)` overload and the `Assert.Single(collection, predicate)` overload. That keeps each assertion's meaning intact. The resume test still proves that this user has exactly one session after reopening, which is the real invariant. Clearing the store before each test would hide data the app may legitimately see, so I'd rather not. I'm assuming the account from `SignedInAsync` has id 1. That still needs checking against the seeding code, because a wrong id would make every lookup miss. Other tests that count or pick sessions this way probably need the same narrowing.